When the embedded 7-Zip tool is extracted to disk and that fails, because the resource is missing or the copy breaks partway, a truncated or empty tool file stays at the tool path. Later calls then probably treat it as already present and try to run a broken tool. A failed extraction should leave nothing behind, so that the next call extracts the tool again cleanly.

Right now the extraction opens the manifest resource stream for ZipToolResourceName and creates the file at toolPath through _fileSystemService.CreateFile. Only after that does it check for a null stream and throw InvalidOperationException. So a missing resource already leaves an empty file behind. If CopyTo or Flush(true) throws, the file is partly written. Nothing removes the file. The check earlier in the method probably only looks at whether the file exists before it decides to extract, so the broken file would stick. That needs a look.

I'll wrap both usings in a try. The catch calls _fileSystemService.DeleteFile(toolPath, false) and rethrows, so the caller still sees the original exception. The delete sits outside the usings, so the handle is already disposed when it runs. Another option is to write to a temporary file and rename it at the end, but that needs a move operation on the file system service, and a delete on failure is enough here. I'm assuming the false argument keeps DeleteFile from failing when no file was created; that needs confirming. The same extraction block in ZipAlgorithm gets the same treatment. Tests should cover a null resource stream and a copy that throws: in both cases the file is deleted, the exception propagates, and a later call extracts the tool again.